When export options are copied from another options object, two settings do not carry over: the flag for removing record 68s and the CAD institution routing value. Exports built from copied options quietly fall back to defaults, so both values should be preserved.

The copying routine in this export options class takes a source object `o` and assigns its members to `this` one at a time. It copies the removal flags, `RemoveDuplicates`, `RemoveMarkedForReturnItems` and `RemoveReturnedItems`, and the routing fields, including `InstitutionRouting`. It never assigns `RemoveRecord68s` or `InstitutionRoutingCad`. Those two properties probably were added to the class later and the copy was not updated. As a result, any clone has them at whatever the constructor sets by default, which can change which records get exported and which routing number appears on CAD output.

I'll add both assignments next to their siblings, so the copy still reads like the property list. I could switch to reflection or a memberwise clone to avoid missing fields in future. That would change behaviour for fields that are deliberately left out or need a deep copy, so I'll keep the explicit style. I also need to check the rest of the class for other properties the copy skips. A test should set both values to non-default values on a source, copy it, and check that both come through.